Several UI test classes each carry their own private helper that finds a panel's button by its label. The copies differ slightly: one matches the exact label and the others match a label prefix. This drift makes tests harder to read and keep consistent. I want one shared way, used by every test, to look up a display panel's button by the start of its label.

Right now the screen tests, the browser/playlist tests and the library tests each define a static `Button` helper. The screen one takes a `PlayListPanel` and searches `p.disp.Controls`. The browser one takes a `DisplayPanel`. The library one takes a `MediaLibraryPanel` and compares `b.Text == text` instead of using `StartsWith`. All of them pick the first `YoButton` that matches. I'll put a single `public static YoButton Button(DisplayPanel disp, string text)` on `TestPlayer`, which already hosts shared static helpers like `Get` and `Call`. It will use the prefix match, because callers rely on prefixes. "Recurse" finds the "Recurse OFF" button, and the Shuffle lookup probably needs it too. Taking `DisplayPanel` rather than each panel type keeps it general, so callers pass `p.disp`, `fb.disp`, `pp.disp` or `lib.disp`. `TestPlayer` will need `System.Linq` for `OfType` and `First`.

The one behavioural shift is in the library test, where "Change" and "Add To Playlist" now match by prefix. Because `First` wins, the library panel's button order still needs a look to confirm no earlier button starts with the same text. Once all three private copies are removed and every call site uses the shared helper, the existing assertions on focus, clicks and info text should pass unchanged.